When two attributes or item types have API names that differ only in letter case, such as "Function" and "function", building the API name lookup fails because the dictionary compares keys case-insensitively. Such names should not break anything. The first item for a name should win, and lookups should find it whatever the case.

Today the query takes the API properties from the data source and keeps the Attribute group items. It filters by apiName and parameters.Select, then calls DistinctBy on the raw ApiName, and that call is case-sensitive. The dictionary built downstream compares keys case-insensitively, so "Name" and "name" both survive DistinctBy and then clash as keys, and ToDictionary throws. The existing comment even says so. The fix is to make DistinctBy fold case, so its notion of a duplicate matches the dictionary's. I key it on ApiName?.ToUpperInvariant(), keeping the null-conditional since ApiName may be null here, and the first wrapper per name is still the one kept. A DistinctBy overload with an OrdinalIgnoreCase comparer would also work, but the upper-invariant key is probably the simplest to apply the same way everywhere.

The same pattern appears in the other controller query and in the localized-name dictionary helper. Both need the same change and an updated comment. A test should set up two item types whose names differ only in case. It should check that the configuration stays valid and that looking up "Function" returns the first type's key.